The axis-label drawing code in the graph rendering is cluttered with explicit float casts on coordinates passed to DrawString, even though the values already convert implicitly. That noise makes the label positioning arithmetic harder to read and maintain. I want the label code tidied so the coordinates read plainly, while every label keeps exactly the same text, position and alignment as it has now.

In the X_AXIS branch, each time label is drawn at (float)v, the last one at (float)v+30 with rightAlignFormat, and the "Time (hh:mm:ss)" caption at (float)(Width / 2) with centerAlignFormat. In the Y_AXIS branch, each value label is drawn at 50f, (float)v. Since v is probably already a float, or at least a type that converts implicitly to float, these casts are redundant: the DrawString overload taking float coordinates is chosen either way. I plan to drop the casts and leave the arithmetic and format arguments alone. An alternative would be to switch to a PointF-based overload, but that adds churn for no gain.

The one expression needing care is Width / 2. The existing cast wraps the whole quotient, so integer division already happens before conversion; passing Width / 2 directly gives the identical value, and I must not write it as Width / 2f, which would shift the caption by half a pixel for odd widths. Likewise v+30 gives the same float result whether v is cast first or converted after the addition, provided v is indeed float or integral, which I still want to confirm from its declaration. No other code should need to change. A check should confirm the project still compiles and that rendered axis labels land at unchanged pixel positions.